The device data type enum (SitePublicEnum.DeviceDataType) now names its members PC数据, 手机数据, 微信数据 and APP数据. The admin left menu page still refers to the old English names (PC, Mobile, Weixin, APP), and other admin pages do too; one of them even spells the WeChat member WeiXin. Every admin page that uses the enum should refer to it by its current member names, so the admin project builds again. Behaviour should not change: the default device, logo option lookups, menu loading and WeChat menu rendering must all work as they do now.

The left menu page reads the device type in several places. It parses Request["dataType"] with _Convert.StrToInt and falls back to the PC member when the value is missing or not a number. It then picks the logo option by device: option 11154 for mobile, 11155 for WeChat and 11158 for APP, and each branch stores a default when the option is empty. The mobile, WeChat, APP and PC menu builders each load dtLimitList through NavigateCollection.Create().ChildrensByObject with the matching member. Finally, the item-rendering code walks dtLimitList as a flat list when the type is the WeChat one.

All of these name members that, as I understand it, no longer exist on the enum, because the members are now called PC数据, 手机数据, 微信数据 and APP数据. The spelling is also inconsistent today: this page writes Weixin, while the WeChat navigation add page writes WeiXin for what is probably the same member. A single new name removes that mismatch as well.

I could keep the old names alive by adding aliases on the enum that share the same values, or by comparing against raw integers. Both would leave two vocabularies in use and hide where the code depends on the enum. Raw integers would also lose the link to the enum entirely. The cleaner fix is to point every reference at the current member names and change nothing else. The one thing I need to confirm is that the renamed members keep their old numeric values. The page compares integers parsed from the query string, and the MenuNav links pass '2', '3' and '4' as dataType. The comment here says 1 is PC and 2 is the micro site, so the values must not have shifted.

The edge cases stay as they are. A missing or non-numeric dataType still defaults to the PC member. An option that does not parse becomes -1 and reaches the switch's default case, which raises an alert, and I leave that untouched. The logo fallback logic, the EPlus bundled image and the copy from option 11077, only depends on which branch runs, so it behaves the same as long as the values match. The WeChat flat-list branch in the item renderer still ignores parentId and renders only IsManage items. The ordering comment also still holds: dtLimitList must be loaded before getParentList and getNavItem.

Other files need the same substitution. That includes MenuNav (the IsEnabled checks and ChangeMenuColor), the WeChat navigation add page (its ChildrensByObject, GetPropertyToString and IsCanAddShowLine calls), ContentManager's enable checks and redirects, and Home's SetDataView and ChildrensByObject calls. I should search the whole project for each old member name, including the WeiXin spelling and any references in Ajax handlers or business code, so nothing is left half-renamed.

The first check is that the project compiles with no reference to the old names remaining. Beyond that, a test should show that dataType values 2, 3 and 4 still select options 11154, 11155 and 11158 respectively. It should show that a missing dataType still yields the PC menu and logo, and that each device's menu still loads its own navigation list. It should also show that MenuNav still highlights the right tab and ContentManager still redirects to the enable page for a disabled channel.